The statics tab can't be built and driven on its own, for example by automated tests in a plain host window. Opening a file depends on the main form's own open-file dialog, and the partial class declares its file-version field several times. The tab should build and open files without needing frmMain.

QueryFilename currently works through Me.oMainForm.OpenFileDialog1, so the statics control only works when oMainForm is the real main form that carries that dialog. Tests probably set oMainForm to an ordinary Form, which has no such member, so the file-open path can't run there. Separately, VersionOfOpenedFile is declared in several parts of the partial StaticsUI class, once untyped as -1.0 and elsewhere as Private Double. I'll keep the single declaration here, typed as Private Double starting at -1.0, and remove the others.

I'll give StaticsUI its own OpenFileDialog1, filtered to "Brimevio document files|*.brimevio". I prefer this to casting oMainForm to the main form type, because a cast would keep the coupling. QueryFilename still clears FileName before showing the dialog, and callers read the chosen path from the control's own OpenFileDialog1 now. That means any callers still reading oMainForm.OpenFileDialog1 need to change too. I'll also check that the main form's dialog used the same filter. A test should build StaticsUI inside a bare Form and confirm it builds and shows without errors.